Energy refill is hardcoded to one point every 300 seconds with a cap of 30. It ignores the game config's refill interval and the cap set for the player's energy level. Designers cannot tune either value, and a player whose energy level allows a different cap gets the wrong maximum. Energy should refill at the configured interval, up to the cap of the player's current energy level. The test should check that behaviour.

EnergyManager uses two constants, ReplySec = 300 and MaxEnergy = 30. The offline catch-up and the live timer both use them, so changes to the config data or to the energy level never reach gameplay. The config CSV already has a column for the reply time, but GameConfigData reads it as a string and throws it away. I'll parse that column as an int into GameConfigData and expose it through GameConfigDataManager as ReplyEnergyTime. Then I'll turn ReplySec and MaxEnergy into properties that read the config value and EnergyLvDataManager's entry for UserCurrencyData.EnergyLv. I'm keeping the old names so the refill logic itself stays untouched. Reading the values on each access means a level-up that raises the cap takes effect without any reinit. I'll use GetSafeData so an unknown level doesn't break the refill path.

The test still has 300 and 30 baked in. It should work out its expected values from the same sources instead. Advancing time by twice the reply interval plus 10 seconds should give (that time plus the counted leftover) divided by the interval. A long absence should end exactly at the level's cap, and EnergyPanel should show that number. I'll raise the long jump from 3 to 5 hours because a configured cap could be larger than 30 or the interval longer, and three hours might not reach the cap.